When a register block starts at a non-zero address, the values published from the PLC register array are wrong. Each register gets the value from the start of the array rather than from its own address. Register blocks at any address should publish the PLC values that belong at their position.

The code publishes a block of `m_nLength` registers starting at `m_nAddress`. On boot, and afterwards whenever a value changes, it copies into `m_nData[i]` and calls `PDU.PutRegister` with address `i + m_nAddress`. The value, though, is read from `m_PLC_R[i]`, so the source index is relative while the destination address is absolute. Any block not at address zero mirrors the first registers of `m_PLC_R` instead of its own. `m_nData` is local to the block, so `m_nData[i]` stays as it is. Only reads of `m_PLC_R` need the `m_nAddress` offset, in all three places: the boot copy, the change comparison and the change copy. If I fix the copy and not the comparison, any register whose value differs from `m_PLC_R[i]` republishes on every pass.

Offsetting the source makes sense only if `m_PLC_R` covers the whole address space. Where it is allocated still needs a look, to confirm that `m_nAddress + m_nLength` cannot run past its end. A test should set up a block at a non-zero address, fill `m_PLC_R` with distinct values, and check that each `PutRegister` call pairs address `a` with `m_PLC_R[a]`, both on boot and after a single register changes.